The registry lookup for default configuration opens the DefaultCfg key into a variable named key32. That name suggests the 32-bit registry view, but the key may come from either view. It should be named for what it holds, so readers are not misled about which hive or view is in use.

Right now the code picks a base key, sometimes `RegistryView.Registry32` of `LocalMachine`, and assigns it to `localKey`. It then opens `Software\LordaNix\FileCloud\DefaultCfg` under it and stores the result in `key32`. The name ties the handle to the 32-bit view. Only one branch of the view selection is visible here, so the subkey's actual view depends on which base key was chosen. What it always is, though, is the DefaultCfg key. Renaming it to `defaultCfgKey` describes its role rather than guessing at its origin.

This is purely a rename. The null check, the `(string)` cast, the fallback to `""` on null, and the catch path that returns an empty string on a non-string value all stay as they are. It belongs with similar naming cleanups elsewhere, such as `scalarResult`, `locked` and `andExpression`. No behaviour changes, so existing tests of this lookup should pass unchanged. The only check needed is that every use of the old name is updated and the build compiles.